The OAK "Edit Members" floating menu offers four entries: Move Post, Delete Selected, Restore Moved Posts and Restore Deleted Members. It should offer only moving the selected posts and restoring moved ones, like the CLT "Edit Elements" menu. The deleting entries probably duplicate what the frame menu already does. The menu's tests should call the menus directly, without casting to IMovableMenuViewMainVM.

Right now EditMembersViewModel, EditElementsVM and AddModifyElementsVM each repeat the same scaffolding. Each keeps a static _disposed flag that is true until one instance is built and again once one is disposed. Each also stores the FramingSettingsPathsInjector, sets Title from Localization, and implements CreateTaskActions explicitly on IMovableMenuViewMainVM, which is why the test has to cast. Each wall-tool action also repeats the same two steps: set GLOBAL_STATE.FRAME_HOST_TYPE to Clt, then call Start with SetWallToolSettingsPath. I am moving all of that into a generic FloatingMenuViewModel<T> base that takes the injector and the title key. Making it generic on the subclass probably keeps a separate static Disposed flag for each menu type, so closing one menu does not mark another as disposed. CreateTaskActions becomes a public override, and StartWallTool and Entry become shared helpers.

For the OAK menu I am dropping Delete Selected and Restore Deleted Members, keeping Move Post and Restore Moved Posts. The test should pin the exact captions in order. It should also check that clicking "Restore Moved Posts" starts cRestoreMovedStuds with the stud and roof selected and the WallPlus settings. The existing assertions for the elements menu, the edit menu's two actions and the empty select menu stay. Localization entries and icons for the removed actions still need a check for other users.